Several voucher forms each carry their own copy of the same small routine for running a parameterised SQL statement and filling a DataTable. The gift voucher form and the debt-receipt form have identical private copies. The sales slip and debt-inquiry forms build adapters by hand, each with its own parameter names. That duplication makes fixes and behaviour drift between forms. The wanted outcome is one shared way, on the existing connection class, to run a statement with positional parameters and get its rows back, used by all these forms, with no change in what they do.

Today frmPhieutangpham has a private ChaySql that builds a SqlDataAdapter on connectstring. It binds each value in its ParamArray as @p0, @p1 and so on, then fills a DataTable named "tbl_phieutangpham". Every read and write in the form except the NextId call goes through it: the voucher list, the lines of the chosen voucher, the code lookups, the inserts and updates on save, and the log and delete statements. frmPhieuthuNo has a word-for-word copy; only the table name differs. frmPhieubanhang's TraCuu and frmPhieuhoiNo's CoDonglai and txtMaKH_Leave build adapters inline with named parameters like @ma, @sophieu and @makh. So the same few lines live in at least four places.

The project already has a home for data access in ClassKetnoi, which has GetTable and NextId. The cmdMoi_Click handlers already create a throwaway ClassKetnoi just to call NextId. I'll move ChaySql there as a public function with the same signature and the same @pN convention, reading ModuleBien.connectstring. The new version doesn't name its DataTable. I should confirm nothing reads a TableName from these results; the grids bind through a DataView, so probably nothing does. I could instead make a module-level function, but ClassKetnoi is where the forms already go for database work, so a method there fits.

In the two forms with private copies, I'll add a form-level field kn As New ClassKetnoi and prefix each call with kn. cmdMoi_Click can use the same field for NextId instead of making its own instance. The Imports System.Data.SqlClient line then has no use in those forms, so it goes. In frmPhieubanhang I'll keep TraCuu as a thin wrapper over kn.ChaySql and rename @ma to @p0 in its three lookup statements. Those are the customer lookup, the latest conno from tbl_congnoban, and the item lookup. The doc comment changes to match. In frmPhieuhoiNo, CoDonglai and the customer lookup become one-line calls with @p0. I still need to check whether that form uses SqlClient anywhere else before I touch its imports.

Some details need care. ChaySql is also used for INSERT, UPDATE and DELETE through Fill. That already works today, because Fill executes any statement and just returns no rows. Moving the method keeps that as it is, and this is not the moment to change it. The parameter order at each call must match its @pN numbering exactly. In the UPDATE, for example, ngaylap is @p0, makh @p1 and sophieu @p2. The frmPhieuthuNo search passes three values even when the query only references some of them. AddWithValue on unused parameters is harmless, and the shared method keeps that behaviour. DBNull and Nothing handling stays the same as before, since the binding code is unchanged.

Other forms may have their own copies of this pattern. They are worth a search, but I'll limit this pass to the ones named here. A ClassKetnoi instance per form is cheap. It holds no open connection between calls, since the adapter opens and closes its own.

To test, I want to load each form and see its grid fill as before. Entering a known and an unknown customer or item code should fill the name or show the not-found message. In the gift voucher form, saving a new voucher with lines should write the header, the numbered lines and a tbl_nhatky entry. Editing one should replace its lines, and deleting one should remove both tables' rows. In the sales slip form, the old debt should come from the latest tbl_congnoban row. In the debt-inquiry form, a voucher with a payment should still refuse edit and delete.